In the student app's installment payment list, rows sometimes show the wrong status icon, status line colour or pay button background after scrolling. A row whose status mode is neither 1 nor 0 can keep the error icon, red line or styled pay button left over from a different installment that used the same row view earlier. Each row should show only what its own status calls for. Rows with other modes should show the layout's normal look, so users are not misled about which installments are paid or overdue.

In OnBindViewHolder the adapter sets the status text and then branches on item.Status_Mode. Mode 1 sets the error icon and line colour. Mode 0 sets its own icon and line and also changes btn_pay's background. Any other value leaves those three views untouched. Because RecyclerView reuses PayPartViewHolder instances across positions, a holder that was last bound to a mode 1 or 0 item keeps those visuals when it is rebound to an item with another mode. The comment above the branch says as much: other values change nothing there. Adding an else branch with hard-coded resources would copy the XML defaults into code, and the two could drift apart.

So in the holder constructor I capture the inflated layout's drawables as ConstantState, one each for btn_pay.Background, iv_status_icon.Drawable and status_line.Background. I keep the state rather than the Drawable instance because the mode branches may replace or tint those drawables. At each bind, just before the mode branch, I reset all three views from NewDrawable(), and the existing branches then override them. Any of the defaults may be null, for example an ImageView with no src, so the null-conditional calls simply clear the view. That matches the layout in that case. A test should bind a mode 1 item and then a mode 2 item to the same holder, and check that the icon, line and button backgrounds equal the layout defaults.